Crafting hands out the made item (and any bonus output), yet the materials it calls for stay in the player's bag, so one set of ingredients can be used to craft again and again. Making something should use up its required materials from the bag.

Right now CompoundObject(score) only works out the output. For a score of 0 or less it returns an empty array, and otherwise it returns the item plus the bonus output. It never touches RequireItem1, RequireItem2 or RequireItem3, so nothing is taken from Module<Player>.Self.bag. I'll do the removal at the start of this method, since every making passes through it. Each non-null requirement gets bag.RemoveItem(ItemDataId, Number), which skips the empty slots of recipes that have fewer than three inputs.

The removal comes before the score check on purpose. A failed minigame still spends the materials and then returns nothing, and the summary comment should say so. I still need to look at whether the UI checks that the player has enough before it calls this, and at how RemoveItem behaves when the count is short. A screen test should craft once and assert that the bag counts drop by each requirement's Number, for both a passing score and a score of 0.